The home screen's top toolbar has export buttons, one for a link and one for a PDF, but they are not told which design to export. They should export the design selected in the home screen's preview, rendered the way that preview shows it, and the PDF should be named after the design's title.

Today HomeTopToolbar holds a designController and a user context. Its createNewModel action forwards to designController.CreateNewModel. Nothing gives exportLinkButton or exportPdfButton their design, design view or file name, and the class is declared partial. Probably another part was expected to wire them up, and it never does. I'll make the class a plain class and give it one write-only property. The home screen sets that property with the ReadOnlyDesignView its preview uses. The property wires the buttons with closures instead of copying values: exportLinkButton.design reads value.contentScrollView.designData.design, exportPdfButton.designView returns the view itself, and exportPdfButton.fileName takes the title from a BeamAnalysisFile cast. Because the closures read the design at export time, they follow whatever design the preview shows when the user taps.

The cast uses as and ?., so a design that isn't a BeamAnalysisFile gives a null file name. The PDF button then has to fall back to some default name, which I still need to check. The home screen must actually set the property, and that also needs a look. A test should confirm that after the preview's design changes, the buttons export the new design and use its title.